Uninstalling the Acropolis Visual Studio templates currently wipes out the whole Acropolis project template folders for C# and Visual Basic. Those folders are shared with other Acropolis packages, so their templates disappear as well. Uninstall should remove only the templates this package installed, the way item templates are already handled, and leave other packages' files in place.

The installer's Uninstall currently handles the two kinds of template differently. Item templates are removed file by file because they share a folder. The C# and VB project template destinations are instead deleted recursively with Directory.Delete(..., true), on the assumption that the Acropolis subfolder belongs to this package alone. It doesn't, because other Acropolis packages also drop templates there. My fix makes project templates work the same way item templates already do. For each destination that exists, I pass DeleteTemplates the files from the matching folder under targetDir, and the destination folder itself stays. I update the comment to match.

The test needs to change too. Right now it asserts that the Acropolis project folders no longer exist, and that would fail after my fix, since the folders stay. It also only checks files under ItemTemplates. I plan to place a foreign file both in ItemTemplates/CSharp and in ProjectTemplates/CSharp/Acropolis, then run Uninstall. After that I assert that every file left under ideDir, sorted ordinally, is exactly those two files. That pins down two things: all of our templates are gone, and nothing belonging to another package is lost. The registry assertion stays as it is.